Several Word automation bugs need fixing in this document code. Ids built from the time plus a random number can collide when two are made in the same moment. Opening a template goes through the wrong Word application instance. Stripping bullet characters from a paragraph also destroys the paragraph mark, which merges it with the next paragraph. Applying an insertion diff at the very start of a paragraph fails.

The id is the current time to the millisecond plus rnd.Next between 10000 and 99998. Today rnd is a plain new Random(), which seeds from the clock, so two instances made close together can produce the same sequence, and with it duplicate ids. Seeding from Guid.NewGuid().GetHashCode() decorrelates them without changing the id format. Opening the template uses _thisWordApp, while this method probably means the wordApp it is working with. I'd still check where wordApp comes from, so I'm sure the read-only, invisible open now runs against the intended instance.

For the bullet cleanup, assigning paragraph.Range.Text replaces the whole range, including the trailing paragraph mark, so paragraphs join. A duplicate range with End reduced by one keeps the mark, and only the text before it is replaced. I'd confirm paragraphText is the text with its mark already excluded, or the mark could be written twice. In the diff loop, "+" inserts after Characters[adjustedPosition], which is one-based, so a zero offset has no character to insert after. For that case I insert at the range start with InsertBefore. Tests should check that inserting at offset zero, trimming "• - item", and creating many ids quickly give the text "item", unique ids and an unchanged paragraph count.